DNP images from our writer do not match the CMD native layout. The allocation map sits in the header sector, not in its own sectors after the header, and its bit order differs from the published one. New sub-directory headers lack pointers back to themselves, their parent header and their entry. Blank disks with 256 tracks are accepted even though the map records the last track in one byte. As a result, real drives and other tools cannot use images we create or modify. Written images should follow the published layout, including free-block counts and sub-directory headers.

Today `Format` in the DNP writer rebuilds the header at 1/1 and then copies every byte from `BamStartOffsetInHeader` up to the end of the sector from the existing image. The code comment says this keeps "the BAM bits just written into this sector". So the allocation map is overlaid on the header from $20 onward. That location is where the CMD layout keeps the header's own track/sector, the parent header and the entry pointer. The published layout instead has the header alone at 1/1 and the BAM at 1/2 onward. The BAM sector carries 'H', $B7, the disk ID, $C0 and the last track at byte 8. Each track's bitmap sits 32·t bytes in, with the lowest sector in bit 7.

I plan to stop copying at $20. The header will get its own T/S at $20/$21, and $22–$26 stay zero for the root. I will write the BAM header fields into `DnpImage.BamSector`. For bit order, I will add a `BamLowestSectorInBit7` hook on the writer base and override it in the DNP writer. A DNP-only bit-flipping pass would be the obvious alternative, but with the hook the shared allocation and free-count code handles both orders in one place. Anything else that reads or writes DNP bitmaps still needs a look to make sure it honours the new order.

The last track is stored in a single byte, so `CreateBlank` must reject 256 tracks and document 1..255. With 255 tracks the first directory sector is S34. Moving the BAM to start at S2 probably means `BamSectorCount` or the surrounding arithmetic has to shift by one, so that the header, the BAM and the directory all fit before N. For the blank disk in the round-trip theory I expect one fewer free block, 1020 instead of 1021. On the reading side, the test layout's BAM sector moves from 1 to 2, so `DnpImage` must read the map from there too.

Sub-directory headers come from `CbmSubdirectoryWriter.MakeSubdirectory`. It needs the parent directory's header location so it can fill $20–$26: its own T/S, the parent header's T/S, and the T/S of the directory sector holding the entry plus the byte offset of that entry's type byte, slot·32+2. Every caller has to pass the parent header: 1/1 for the root, and the enclosing sub-directory's header for nested ones.

The tests should pin the following. First, the exact header bytes and BAM header bytes on a 255-track blank, and that 256 tracks throws `CbmConstraintViolationException`. Second, that in published bit order exactly sectors 0..34 of track 1 are used. Third, the root-level sub-directory header pointers and a nested sub-directory's pointers to itself, its parent header and its entry. Finally, a hand-built image in the published layout should report the right free count and accept a new file without touching the used sectors.